The version-check endpoint and the BepInEx pack download address are hardcoded, so anyone mirroring them, testing against a local server, or working around an unreachable host has to rebuild the tool. Both addresses should be overridable at run time, while the current defaults stay unchanged.

Right now `VersionUrl` is a `const` string in `Program`, and `InstallBepInExPackAsync` declares `bepInExPackUrl` as a local `const` pointing at the Thunderstore BepInExPack 5.4.2100 download. Neither can be changed without recompiling, which makes testing the update check or the BepInEx install against another server awkward. Environment variables are the lightest override. They need no new argument parsing in `Main` and no config file, and they leave normal users on the existing defaults.

A `const` can't take a runtime value. So `VersionUrl` becomes a `static readonly` field that reads `MODSCOLLECTION_API_URL` once, when the type initializes. The pack URL becomes a plain local `var` that reads `MODSCOLLECTION_BEPINEX_URL` on each call. Both fall back with `??`, so an unset variable keeps today's behaviour. A variable set to an empty string is not null, though, and would be used as the URL as-is. That is probably acceptable, but worth knowing. Uses of `VersionUrl` probably need a look to confirm none of them requires a compile-time constant, such as an attribute argument or a switch case. A test should pin down two things: the default is used when a variable is unset, and the override is used when it is set.